Our network player assumes every peer runs in one process. A player's readiness, its round-step completions and its init call take effect only on the peer where they are made. On a real multi-device game the server never learns that a remote player is ready or has finished setup, scene load, round setup or cleanup, so a round cannot advance. Players' readiness and step progress need to reach the server, which waits for all players before each next step. The server's init call must reach every client, and the synced player fields must replicate correctly.

Today WK_NetworkPlayer treats the game as one process. The public CallRpc_Init just assigns isPlayerControlled and isReady, calls OnInit and runs the registration. The IsReady setter writes the field locally. The four round-step booleans are flipped in place with hasAuthority: ReportPlayerSetup clears the later three and sets finishedSetupPlayer, and the other steps OR hasAuthority into their own flag. That only works because the server's copy of the player is the same object as the owner's copy. Once the server and the owning device are different processes, the authority-holding peer sets a flag on its own copy, and the server, which is the one that waits on FinishedSetupPlayer and the rest, never sees it.

Each piece of state therefore has to go where it is read. Readiness becomes a command: setting IsReady on the owner's device sends Cmd_SetReady, and the server writes the SyncVar. Each step report becomes a command too. The peer with authority calls Cmd_FinishedStep, and the server records the step. I am collapsing the four booleans into one array indexed by step constants. That way a single command carrying an int can cover all four steps instead of four near-identical commands. The public Finished* getters keep their names, so the server-side code that reads them does not change. Init turns into a real Rpc_Init. CallRpc_Init keeps its signature as the server-side sender, serialising the bool into the RPC message, and a static constructor registers the invoke delegate.

The reset is the subtle part. At present every peer clears the later flags when it reports player setup. If I kept that shape, a clear arriving on the server could land after a fast client's report for the next step and wipe it. So the clearing moves to the server, in a protected StartRoundSteps that empties the whole array before a round is set up. That includes the setup step itself, which the old code set rather than cleared. It must be called before SetupPlayer goes out, and the caller, probably the racer subclass or the server manager, still needs a look. A side effect is that the Finished* getters now mean something only on the server. Clients never receive the flags, which matches the documented intent that the server waits on them.

The SyncVar dirty bits have to be coherent across the hierarchy. isPlayerControlled takes 1u and isReady takes 2u, set through the new Network-prefixed properties. RacerPlayer's boostFillState, playerName and visualSetup therefore shift to 4u, 8u and 16u. Otherwise boostFillState would collide with isPlayerControlled's bit.

Some edge cases follow. AI players are driven by the server, where hasAuthority should hold, so their reports should still count. On a host, a command issued by the server is probably invoked directly. Setting IsReady from a peer without authority will not get through, so callers on remote devices must only touch their own players. Rpc_ConnectTo becomes a real RPC, but it still acts only on the local player's device. The sibling callbacks class needs the same treatment, with its steps sent out as RPCs. The racer subclass also needs its name and visual setup to go through commands, and its ConnectionLag should come from the real RTT.

Tests should pin down several things. A remote owner setting IsReady makes the server's value change. Each step report lands only in the server's array, and only from the peer with authority. StartRoundSteps clears all four flags, and a report arriving after the clear survives. Rpc_Init reaches clients and registers each player once, even if it is sent twice. The base-class and subclass dirty bits must not overlap.